Call sites for the debug logger use several overlapping names for the same kinds of severity: eTRACE, eERROR, MESSAGE, FILE_ONLY, Major, Iface and Interface. The names vary from one controller interface to the next. This makes it hard to tell which messages will appear at a given logging setting, and it invites new code to pick yet another spelling. The Focas test controller interface and the other controller interfaces should all use one consistent set of level names. Every message should keep the verbosity and filtering it has today, and no message text or control flow should change.

This class currently logs almost everything through Bugout.WriteFile at DebugLevels.eTRACE. That covers construction in Init, connect and disconnect, each move, measure and rotary command with its coordinates, probe loading and rotation, GetUnit, GetPosition, the tool and work offset getters and setters, the monitor status, and the spindle read. Two calls use DebugLevels.eERROR. One reports the licensing status before connecting. The other is the refusal in GetToolOffset when the table type is not A or B. The other controller interfaces use still more names. Pelvavel uses MESSAGE and FILE_ONLY, and elsewhere Iface and Interface. Okuma uses Major throughout its API object setup.

The problem is vocabulary, not behaviour. The level names have built up in different styles, with a Hungarian-style e prefix, all-caps, and short words, and some of them look like synonyms. I want every interface to speak the same set of names so that a reader can see what verbosity a message belongs to. For this file the mapping is eTRACE to Debug2 and eERROR to Error. In the other interfaces it is MESSAGE to Information, FILE_ONLY to GageLogFile, Major to Important, and both Iface and Interface to CtrlrInterfaceLevel1.

The main risk is a silent change in what gets written. If Debug2 is not the same threshold that eTRACE was, the trace-heavy paths here could start flooding the log or go quiet. Measure and Move are the worst cases because they log on every call, and GetPosition on every successful one. I still need to check the DebugLevels definition and the filtering inside Bugout, to confirm that each new name sits where the old one did. Folding Iface and Interface into one name deserves the same check, because it is probably right only if the two already meant the same level. I prefer a plain rename at each call site over keeping the old names as aliases alongside the new ones. Aliases would leave two spellings alive indefinitely. If the old names go away, the compiler will flag every call I miss, including in the files I am not editing by hand.

The edit is mechanical, but a few spots need care. Several calls split the level and the format string across lines, as in Measure, PrehitMeasure and the rotary moves, so a search for the old name has to match the first argument wherever the line breaks. The format strings and arguments must stay exactly as they are. Some callers pass a pre-built string, as Pelvavel does with string.Format, and some use the params overload, and both should keep working unchanged. Nothing around the calls should move. GetUnit's retry loop, the ToolNumberOK guards and the return values are not part of this task.

Beyond this file, every controller interface that names a DebugLevels member has to follow: Pelvavel, Okuma, and probably others. The build will find any that remain once the old names are gone. Any logging configuration that stores level names as text, if one exists, would also need a look so that saved settings still resolve.

A test should pin down that filtering is unchanged. At a given configured level, a Debug2 message from something like Move should be emitted or suppressed exactly as an eTRACE message was. Error-level messages should still pass at the settings where they passed before. Beyond that, a clean build with no remaining references to the retired names is the real check.